The OK buttons on our dialogs close them with an OK result on their own, so each handler must cancel that on every failed check. A missed path or an exception can still report OK. A dialog should return OK only once its input has been accepted and saved.

The OK button handler here logs entry and returns early with a message when cmbAddressList.Text is empty. In a DropDownList that is the only state where nothing is chosen. Otherwise it increments the number and writes it to _addrList.AddressNo, then calls Close(). The OK result comes from the button's designer DialogResult, not from the handler, and sibling forms rely on the same setup. Any path that doesn't explicitly reset to None, probably including the catch block, lets the form close as OK. I'm removing btnOK.DialogResult in the designers so that a plain click carries no result.

That means Close() on a modal form with no result would likely come back as Cancel. So the success path must set this.DialogResult = DialogResult.OK right before Close(). The comment on the empty-selection branch shouldn't mention the button's result any more. The other dialogs get the same treatment at the end of their success paths, and their existing None assignments can stay. A test should pin down two things. An empty selection must leave the dialog open. A valid selection must return OK with AddressNo set to the incremented number.